The key that verifies stored licences is currently read from the settings file, so it counts as configuration rather than part of the program. It should belong to the program itself, and a value put into the settings should have no effect on which licence is accepted. The tests should confirm that a stored licence signed with a key written into the settings still leads only to the activation window, with no licence loaded.

Right now CheckLicence builds the Manager from three settings: server address, API key and `LicencePublicKey`. That last one has an empty default in AppSettings. The existing test for a foreign payload writes a fresh RSA public key into the settings but signs with random bytes. So it fails for the wrong reason: the signature is garbage, and the test never checks whether a key from the settings can be used at all. I want the key to live in Program as a constant next to CheckLicence. The real server key isn't available and isn't shipped, so it stays empty and no stored licence verifies. I also drop the `LicencePublicKey` default and update both doc comments.

I'll tighten the test so that it signs the licence properly with the private half of the key it writes into the settings. That makes the settings-supplied key the only thing that would make it verify. Besides checking that only the activation window opens, the test should assert that `VideoAnalyserApplication.UserBaseManager.LicenceId` is empty, so no licence was taken up. I still need to search the project for any other reader of the `LicencePublicKey` setting.